Calling SetUIEnable(false) on the title menu has no lasting effect: on the next Update the buttons and their message text are enabled again. The menu should stay disabled until SetUIEnable(true) is called, even if the call comes before the buttons exist. The message on each button also seems to restart needlessly, probably every frame. It should start only when the button's text actually changes. Both issues make the title screen hard to lock during transitions.

SetUIEnable pushes the flag to the existing controls, but the per-frame update loop calls btnCtrl.SetEnable(true) and msgCtrl.SetEnable(true) unconditionally, so the next frame wipes out the setting. The comment there even admits this. Instead of dropping the per-frame SetEnable calls, which other code probably relies on to turn controls on after creation, I keep an isUIEnable_ field defaulting to true and pass it to both SetEnable calls. I assign it at the top of SetUIEnable, before the early return when btnInfoes_ is null, so a call made before the buttons are built still takes effect on the first update. The comment needs rewording so it says the loop reapplies the last requested value.

While in that loop, I noticed that after StartMessage the cached msgText gets msgStr, while the button's source is btnInfoes_[i].text. The guard that decides whether to restart the message probably compares the cached value with the button's text. If msgStr differs from text, for example because it is a formatted version, that check never matches and the message restarts every frame. I'll confirm that guard, then cache text instead. A test should check that SetUIEnable(false) survives several updates, that a call before setup is honoured, and that StartMessage runs once per text change.